Core has renamed several enum members: the settings implementation status, match phases, duel outcome kinds and entity kinds. This file still refers to the old member names, so the project no longer compiles. The host preset export, the chat announcements for phases and duel results, and the ownership lookup should all refer to the current names and behave exactly as they did before. The rest of the mod is being updated the same way.

Four places here use enum members that Core probably no longer defines. HostPresetFile writes only settings whose Status is ImplementationStatus.Active. MatchAnnouncer matches MatchPhase.Preparing for the preparation chat line and checks DuelResultKind.Decided before naming the winner. OwnershipService tags a non-master root as EntityKind.Summon. The intent of each stays the same. Only the spellings change, to InGame, Preparation, Win and Minion. Other files already use these names, for example the settings window filtering on ImplementationStatus.InGame and the bots using MatchPhase.Preparation.

I'm not adding aliases or keeping the old names in Core, because Core has settled on one vocabulary and every caller is moving to it. One name needs care. The networking DuelResult enum still has a member called Decided, defined as DuelResultKind.Win plus one. In MatchAnnouncer, outcome.Kind is Core's DuelResultKind, not the network byte, so it has to become Win and must not be mixed up with DuelResult.Decided. The preset comment still talks about "Status is Active". It should say InGame so the comment matches the code.

Once the project builds, a few tests should pin the behaviour. The preset export should list exactly the InGame definitions. The Preparation phase should still send UCA_CHAT_PREPARATION with the round number. A Win outcome should take the winner/loser branch. A root that is not the master should come back as Minion. Other phase values in the announcer switch, and any remaining old names elsewhere in the file, still need a look.